On the zone-complete panel, pressing Continue too quickly after a zone finishes leaves the party travelling forever: the zone's roughly one-second travel gets cut short and never completes. The Continue button should not take effect until that travel has had time to finish. Pressing it should still close the panel, end the pause the finished zone caused, and fire the completed-zone event as before.

Right now the scene setup builds the Continue button with three pieces on the same button: a persistent listener calling ui.ShowZoneCompleteScreen(false) to close the panel, a FireEventButton that fires ListenerName.CompletedZone, and a PauseAdventureButton that ends the pause. Nothing stops a click while the zone's one-second travel is still running. Going on then interrupts it and the party is stuck travelling. The simplest fix is to keep the button non-interactable for a little longer than the travel, at 1.5 s for some margin, using a DelayButtonInteractable component. I want closing the panel to be a component too, so the button carries only components and no persistent listener. A HidePanelButton aimed at ZoneCompletePanel with deactivate set should probably do what ShowZoneCompleteScreen(false) did, but I still need to check that it does. I also no longer need the local Button variable.

The map test that finishes a zone and then runs the engine only advances 0.2 s. That is no longer enough for the delay to pass, so it has to run about 2 s. A test should check that Continue can't be pressed before the delay ends. It should also check that after the delay, pressing it closes the panel, unpauses, and moves the party to the next zone without leaving it travelling.